Several service methods name their local variables with a leading underscore, such as `_httpDefaultMetadataClient`, `_httpClient` and `_openBetsRsp`. That prefix is the convention for private fields like `_httpClientFactory` and `_logger`. Readers can mistake these locals for shared state. The local names should follow ordinary camelCase with no change in behaviour.

In `GetDefaultProfileOptionsAsync`, the named client comes from `_httpClientFactory.CreateClient(...)` and is stored in a local called `_httpDefaultMetadataClient`. It is then used to call `GetDefaultMetadata`. The player history and open-bets methods do the same with `_httpClient` and `_openBetsRsp`. Each call creates a fresh local client, so the underscore suggests a field that does not exist. That makes the code harder to scan next to the real fields `_httpClientFactory` and `_logger`.

I'm renaming each of these locals to camelCase (`httpDefaultMetadataClient`, `httpClient`, `openBetsRsp`) and updating every use in the same method. That includes the `IsSuccessStatusCode` checks, `Content.ReadAsAsync` and the `LogError` interpolation. Nothing about behaviour changes: the client names, relative paths, null-on-failure returns and throwing in the metadata service all stay as they are. Existing tests should still pass unchanged, and the only real check is that the project compiles with no leftover references to the old names.